The COM registration helpers for the FDT extension types are hard to review because their local variables have one-letter names, and the same letter means different things from one method to the next. In one place it is a registry key, in another a folder path string. It is easy to misread which key is being written or closed. Please give these locals names that say what they hold, so the registration code reads plainly. The registry keys and values written or deleted must stay exactly the same, since these methods run during component registration.

These static helpers write and remove registry entries under HKEY_CLASSES_ROOT for a COM-visible type. `RegisterDtm` adds an implemented-category GUID and then deletes the ThreadingModel value under InprocServer32. The communication variant calls `RegisterDtm` and adds a second category. `RegisterGui` creates the CLSID key, adds a category plus the Control and MiscStatus subkeys, writes "131457" as a string default, and removes the threading model. Another method calls `RegisterGui` and then points the InprocServer32 default at CPPWrapper.ocx in the assembly's folder. The two unregister methods open the CLSID key, and only if it exists they close it and call `DeleteSubKeyTree`.

The trouble is naming, not behaviour. The locals are `s`, `r` and `q`, and their meaning shifts. In `RegisterDtm`, `s` is first the ImplementedCategories key and then, reassigned, the InprocServer32 key. In `RegisterGui`, `r` is the CLSID key, `q` is the categories key, and `s` is MiscStatus and later InprocServer32. In the ocx method, `s` is a string holding the directory and `r` is the InprocServer32 key. That makes it hard to check which handle each `Close` releases, and that is the thing a reviewer of registry code most needs to check.

I'll give every local a name that says what it holds: `clsidKey` for the CLSID root, `categoriesKey` for ImplementedCategories, `inprocServerKey` for InprocServer32 in the ocx method, and `assemblyFolder` for the directory string. Where a method reuses one variable for two unrelated short-lived keys (MiscStatus, then InprocServer32), I'll use a generic `key` and keep the reuse. I could split these into two variables, or wrap each in a `using` block, but that changes the structure and makes the review larger. This pass should be names only, so every call, argument and order of operations stays as it is.

The existing edge behaviour has to survive untouched. The comments say `CreateSubKey` is idempotent, so registering twice adds nothing twice. They also say `DeleteValue` throws if the value or key is absent, and that the open-then-delete pattern makes unregistering twice harmless. None of that depends on variable names, so renaming cannot change it. One thing I notice while reading: the categories key in `RegisterGui` is opened but never closed. That deserves its own look, but it is outside a rename and I won't mix it in here.

Nothing outside this file needs to change. These are method-local variables, and the public method signatures, the constants such as `ImplementedCategoriesKey`, `InprocServer32Key`, `ThreadingModelKey`, `ControlKey` and `MiscStatusKey`, and the category GUID literals all stay the same. The rename only has to be consistent inside each method, and the compiler will catch any use I miss.

A test should pin down the registry outcome rather than the code shape. After registering a GUI type, the CLSID should have the expected category GUID, a Control subkey, MiscStatus with the string default "131457", and no ThreadingModel value. The ocx variant should leave InprocServer32 pointing at CPPWrapper.ocx beside the assembly. Calling unregister twice should not throw. Running these against the code before and after the rename should give identical registry state.